When looking up squad formations for a troop, the code scans from INDEX across twice DEF_SQUAD_FORMATION_COUNT_MAX slots. That reaches past the main formation slots into a second block. The lookup should cover only the main slots, so entries from beyond them are no longer matched.

When fp is non-null, the method sets beginCount to Protocol.Const.INDEX. It then sets endedCount to DEF_SQUAD_FORMATION_COUNT_MAX added to itself. Whatever iterates between those bounds therefore spans double the formation maximum. It probably walks into a second group of slots that holds something other than the main formations, and those entries can be picked up when a_TroopsTID is resolved to a TroopsType. The fix is to make endedCount a single DEF_SQUAD_FORMATION_COUNT_MAX and update the comment to match. I am keeping beginCount as it is.

The loop's comparison operator and whether the bound is relative to INDEX matter here. I still need to check how endedCount is used further down, so I know whether the last main slot is included. I also need to confirm that no caller depends on matches in the upper block. A test should set up a formation in the last main slot and another just beyond the main range. It should then check that only the first is found for a given a_TroopsTID.